Today the cardio diastolic mean BP comes out in different units from the systolic mean BP. It gets scaled like a distance and follows the Metric setting. Both means should be reported in the trace's own mmHg so the two values are consistent and can be compared directly.

At present Cardio_Diastolic_Mean_BP takes csa.GetDiastolicCardioMeanBP() and passes the result through ToDistanceY(scd, Channel, Result). Its doc comment even says it follows the Metric flag. According to the new comment, the systolic counterpart returns the value in the trace's units with no conversion. So the diastolic number is scaled as if it were a distance while the systolic one stays in mmHg. Blood pressure isn't a distance, so I'll drop the ToDistanceY call and leave the raw value. I'll rewrite the summary to say the result is in mmHg like the systolic one. The early return of 0.0 when csa is null stays as it is.

For the test, after the calipers are accepted I'll feed the "Cardio" channel a sawtooth pulse swinging between 100 and 140. Then I'll call Measure.Calculate for both "Cardio (Systolic) Mean BP" and "Cardio (Diastolic) Mean BP" with a start time of 5 and a time span of 15. I'll assert the systolic lands near 140 and the diastolic near 100, using tolerant ranges. This pins both values to mmHg regardless of the metric setting.